The free-exam status logic in the views model has a throwaway local `_now` that holds `DateTime.Now` once and is then compared right away. It adds noise to two nearly identical blocks. Remove it so the code reads more simply, with no change in behavior.

In both status properties, when `FreeExam_Date` equals today, the code parses `FreeExam_Time` as "HH:mm" with the invariant culture. It stores `DateTime.Now` in `_now` and checks `_time <= _now`. If the check passes, one block sets `_st` to the "برگزار شده است" text and the other sets it to false. The local is used only once, so I can compare `_time` against `DateTime.Now` directly. Other files get the same cleanup of single-use locals.

Behavior should stay the same. `DateTime.Now` is read once at the same point as before, and the `<=` boundary is unchanged. `ParseExact` still gives today's date with the parsed time, so an exam whose time equals the current minute still counts as held. The date comparison above already calls `DateTime.Now` separately, so nothing that relied on a single timestamp changes. A test should pin down that a time earlier than now, or equal to now, flips both properties, and that a later time leaves them alone.